The display test writes in the verification model still use the old generic display-test values (Auto, NotExecute, Pattern1 to Pattern5). The display test type now names the device's actual options instead, so this code has to follow. It should write the matching option for each step: execute, not execute, all segments on, all off, numeric only, unit only and icon only. The interrupt path should keep writing "not execute". This matters because the old names hide which pattern each step shows, and an operator relies on each verification step lighting the display as described.

Today each small writer in this model, WriteDisplayTestAuto, WriteDisplayTestNotExecute and WriteDisplayTestPatter1 through WriteDisplayTestPatter5, passes a generic EnumDisplayTestType member into WriteDisplayTest along with the callback. The interrupt path also writes NotExecute directly through WriteDisplayTest. That path skips the pre-operations and does not raise the sequence completed event. The sibling output-test sequences are being moved to descriptive, device-oriented members as well, for the output, pulse/status, display-installation and analog-input enums. So the display test type follows the same naming, and the generic members here need to go.

I map each writer to its descriptive counterpart. Auto becomes the execute option and NotExecute becomes not execute. Pattern1 to Pattern5 become all on, all off, only numeric, only unit and only icon, in that order. I am keeping the private method names, including the odd "Patter" spelling, so that whatever wires these steps into the sequence table stays untouched. Renaming them too would widen the change beyond the enum move for little gain. The interrupt path keeps its current behaviour and only switches to the not-execute member, and its comment still describes it correctly.

The real risk is the numeric values behind the members, not the names. I still need to check that each new member has the same value the device expected for the old one. That matters most for the Pattern-to-option order, because a silent shift would light the wrong segments without any compile error. A test should pin down the value each writer passes for all seven steps, and that the interrupt path writes not execute. Any remaining references to the old members in other files also need a look.